The three-state value that drives an event item's confirmation look (no answer yet, confirmed, declined) is a public enum with the placeholder name `MyEnum`. The name says nothing about what the type means, so anyone reading `SetOptions` or the code that maps `EventIsRegister` onto it has to look up the enum to understand it. The type should get a name that describes the confirmation state it represents. Its file should match that name. Every use should follow, and no visual or data behaviour should change. This is purely a readability and maintainability fix.

Today `SetOptions` takes a `MyEnum` and switches on its three members. `None` gives a light grey item background, the add-favourite icon, white info text and a light grey info background. `Confrimation` and `NotConfirmation` both give a white background and each has its own icon. According to the doc comment, those two also write `EventIsRegister` back to the shared `EventsDataView`, while `None` leaves it untouched. The initialising code maps a null `EventIsRegister` to `None`, true to `Confrimation` and false to `NotConfirmation`. After the dialog, `viewModel.IsConfirmationYes` picks between `Confrimation` and `NotConfirmation`. None of that logic is wrong. The only problem is that the type's name carries no meaning.

I'm renaming the type to `ConfirmationOption` and moving its declaration into a file of the same name. I'm keeping the member names and their order as they are, so the underlying values stay the same. I'm not adding an alias or keeping the old name alongside the new one. The enum is declared public in the app's model namespace, so a clean rename is simpler than carrying two names. In this file, every reference changes: the `SetOptions` parameter, the three case labels, the three calls in the initialisation branch, and the ternary in the dialog callback.

Other code probably refers to `MyEnum` too, such as view models, pages and any bindings or converters. I still need to search the whole solution, including XAML, and the project file if it lists sources explicitly, so the build doesn't break after the move. Because behaviour should be identical, a test should pin down the existing mapping. Null `EventIsRegister` should produce the `None` visuals. True and false should produce their respective icons and colours, and `EventsDataView.EventIsRegister` should be updated after a dialog answer.